When the bank selection is taken over in H5PWPla5, the check for a missing IBAN relies on an implicit conversion of FunAlphaFeldPruefen's result to a Boolean. This should become an explicit conversion, so the code still compiles under strict typing and the warning keeps appearing exactly when the IBAN is missing.

Right now the handler takes the first 10 characters of the selected entry in CboWPla5Banken into HZwAlphaFeld. It then applies Not to FunAlphaFeldPruefen's result and shows a critical MsgBox when the IBAN is absent. Either way the bank is taken over afterwards, with HBK set to SelectedIndex + 1. FunAlphaFeldPruefen probably does not return a Boolean, maybe an Integer or an Object. If so, Not implicitly converts it, which strict typing rejects. Worse, on an Integer, Not is a bitwise complement: Not 1 is -2, which is nonzero and so True, and the warning would fire even when the check passes.

Wrapping the call in CBool changes only this one expression. Any nonzero or True value becomes True, and zero or False becomes False, before Not is applied. I am leaving the function's signature alone because other callers may depend on it, though it still needs a look. A test should pin down that a bank with an IBAN shows no message, one without shows the message, and both still set HBK.